AES decryption in the Base namespace returns a buffer sized to the ciphertext. The result has trailing zero bytes after the real plaintext, and it can come back short when the stream delivers data in pieces. Callers should get exactly the decrypted bytes, with nothing extra and nothing missing.

The method allocates decryptedBytes with the length of the ciphertext and wraps the ciphertext in a MemoryStream and CryptoStream. It then calls cs.Read once and ignores the return value. That causes two separate problems. A single Read on a CryptoStream may return fewer bytes than asked for, so part of the plaintext can be lost. And because padding is stripped, the plaintext is shorter than the buffer, which leaves zeroed bytes at the end of what callers receive.

I'll fix both inside this method. It will loop on Read, advancing an offset and shrinking the requested count, until Read returns 0. Then it will resize the array to the total count. The buffer can't overflow, because plaintext never exceeds ciphertext length.

The key, IV and cipher setup stay as they are. Any callers that currently trim zeros or depend on the padded length probably need a look.

A test should round-trip inputs whose length is not a multiple of the block size, plus an empty input. It should assert that the output length and bytes exactly match the original.